Pressing the 7 key during normal play triggers a game over, even when the player is not in hack mode. That key is meant to be a hack-mode shortcut only. An ordinary player who taps it by accident can lose a run. The 7 key should do nothing outside hack mode, and a room test should guard that behaviour.

In PlayerHPTest, the Update path checks Input.GetKeyDown(KeyCode.Alpha7) on its own and starts CoGameOver(true) whenever it fires. Nothing ties this debug shortcut to hack mode, so any player can end a run with it. I will gate it on IsHackEnabled and also require _uc to be non-null, because the game-over coroutine probably expects a live unit controller. Wrapping the whole key check this way is more direct than adding a guard inside CoGameOver, and it leaves other callers of the coroutine alone.

For the test, I will extend the existing room test that walks ToSafeRoom and then ToBattleRoom. I will feed "Alpha7\n" into the input between the two legs, while the hero is still alive and not in hack mode. The existing assertions should still pass: the hero falls with "faildown", and the game returns to LordeTo.Home with a live UnitController. If the key still ended the run early, the run would no longer match that expected path. Whether the test harness starts with hack mode off still needs a look.